The polyline conversion on geometries is getting a new parameter list, and the old named arguments (keepZ, keepM, autoConvert) will no longer match it. Callers in the spatial-join form still use those names for the source and join outline getters, including the buffered-outline case, so the form would stop compiling. Those calls need to work against the new signature and keep producing flat 2D outlines as they do today, so join results do not change.

The form builds geometry getters for the spatial join. When source outlines are used, with or without a buffer, and when location outlines are used on the join side, it calls ToPolyline with keepZ: false and keepM: false, so Z and M are dropped before buffering or grouping. The join side is never buffered, only optionally reduced to outlines. Once ToPolyline's parameters are reworked, these named arguments will probably not resolve. I will pass two positional booleans, false and false, in all three places. That is the same shape the point-generation form is moving to, where autoConvert: true becomes false, true. Before I commit to this, I need to check in the new declaration that the first two parameters, both false, really mean "no Z, no M" and do not turn on some kind of auto-conversion. If they do, this is a change in behavior and not a rename.

Using positional arguments ties the calls to parameter order, which is weaker than naming them. Named arguments with the new names would read better, and I should consider them if the new names are stable. Other callers of ToPolyline elsewhere in the project also need a look. A test should run the join with outlines on, both with and without a buffer, using Z-aware input. It should check that the output stays 2D and that the matched rows are the same as before.